The unit-screen tests start acting on the lobby as soon as the main state reaches the menu. By then the castle map data may not be loaded, the loading screen may still be up, and the daily offer popups may still be pending. The tests then race the lobby, and any popup that appears late can cover the screen or change the account's gold, which breaks the exact gold checks. I want each test to start from a settled lobby with nothing covering it. Gold checks should measure only what the action under test costs, so they give the same result on every run.

The shared lobby entry in these tests logs in, waits for the title state to reach the user-info step, records the account, and then runs until `Main.instance.mainState` is `MainState.Menu`. Nothing after that waits for the castle map info or for the loading UI to go away. Nothing deals with the daily offer popups either. Most tests open their screen right after that, so the frames that finish loading the lobby overlap with the test's own clicks.

The fix belongs in that one entry point, so every test gets it. After the menu state is reached, I will also run until `CastleManager.instance.isMapInfo()` is true and `UIManager.instance.GetLoadingUIActive()` is false. That wait gets a larger bound of 600, because map loading can take longer than the default allows. Then I close the day offers through the harness, so no popup sits over the lobby when a test starts clicking. I could instead dismiss popups inside each test, but that repeats the same code everywhere and still leaves a race whenever a popup arrives late.

Once the lobby is allowed to finish loading, the account's gold at the start of a test may no longer equal what the setup callback wrote. Probably the lobby's arrival flow or the offers change it. So the absolute gold assertions are fragile. In the transcendence test, the callback sets 210000 gold, and the test currently expects 0 after the first transcendence. I will read `Harness.Record.Gold` right after the unit opens and expect that value minus 210000. The in-code comment gives the costs as 200000 for the evolution and 10000 for the transcend. In the skill test, I read `UserMain.instance.playerPoint(MoneyType.Gold)` after opening the level-5 unit. The first level-up must leave gold at that value, because the row's price showed "0" before the click. The second level-up must take 100 from it, and `Harness.Record.Gold` must match. The skill-point checks (9, then 8) stay absolute, since nothing in the lobby flow should touch them.

The counter attack draw test currently waits two seconds with `Harness.RunUntil(() => false, 2)` after entering at level 40. It then assumes `NowUiBase()` is a `LobbyUI3`. A fixed wait is a guess: if an offer or another screen is still in front, the type assertion fails. Using `Harness.BackToLobby()` states what the test actually needs, which is the lobby in front before clicking `m_CounterAttackBtn`. Other test files are moving their bare two-second waits to `Harness.Settle(2)` for readability. This one is not just a settle, though, because the test needs a specific screen, so the explicit return to the lobby fits better.

Edge cases: the wait for the map info must not hang, and the 600 bound is what stops it. If map info never arrives, `RunUntil` returns false and the `Assert.True` fails clearly at setup instead of deep inside a test. Closing the offers when none are showing should be harmless, but I still need to check that helper for the case where there is nothing to close. Capturing the gold baseline after `OpenUnit` matters, because that is the point where the callback's values and any lobby grants have both been applied.

What the tests should pin down after this: each test starts with the loading UI gone and the map info present. Gold changes by exactly the documented cost of each action, whatever the starting balance. The counter attack hub is reached from a real lobby. The existing assertions on text, counts, stones and locks stay as they are, so the only behaviour being relaxed is the absolute starting gold.